When a master is loaded, its header file (wmaster.hdr) is never read, because the existence check looks at the master directory path instead of the header file. Sections are also flagged read-only from the wrong path. Headers should load and read-only status should reflect the section file.

In the master-loading code, the guard calls File.Exists(masterPath), but masterPath is a directory. The StreamReader inside the block opens masterPath + @"\wmaster.hdr". File.Exists returns false for directories, so the block probably never runs. That leaves firstLine empty and the header is silently skipped. The fix is to test the same header path the reader opens. Testing Directory.Exists instead would still throw when the folder exists but has no header. With the corrected check, a master without a wmaster.hdr keeps firstLine empty, as before, rather than failing.

In the section code, ModifiedOn is already taken from sectionPath, but IsReadOnly is computed from path. That path is probably the container rather than the section file, so the flag should come from sectionPath too, to match. Tests should cover three cases: a master directory with a header file gets its header parsed, one without a header loads with no exception, and a read-only section file gets IsReadOnly set while a writable one in the same folder does not.